Several test files still find and call a control's protected OnPaint by reflection inline, each spelling out the lookup and pulling in System.Reflection. The base test class already has a key-event helper that does this same work. Paint calls should go through one shared, clearly named helper so the tests read the same way throughout.

Right now the base test class has a static helper, Key(Control, string, EventArgs). It looks up a protected Control method by name using its Any binding flags and invokes it. Its name and summary talk only about key events. The two paint tests don't use it. Each builds typeof(Control).GetMethod("OnPaint", BindingFlags.NonPublic | BindingFlags.Instance).Invoke(...) by hand, and that is the only reason those files import System.Reflection. Mouse in the base class builds its own lookup too.

Instead of adding a second paint-specific helper next to Key, I'll rename Key to Raise and widen its summary to cover any of the control's own events. Then the preview-key, key-down, mouse and paint calls all share it. The renamed Key call sites have to follow. Raise uses the Any flags rather than NonPublic|Instance. That should probably still resolve OnPaint, but it is worth a look. Behaviour should not change, so the existing pixel and replay assertions are what pin this down.